The report template form clears a template's labels and columns in two separate places: once when a template is saved again, and once when it is deleted. Each place lists its own delete statements for the label, column and field tables. The two lists can easily drift apart, so that one path leaves stale or orphaned rows that the other path removes. I want deleting and re-saving a template to clear exactly the same set of child rows, kept in one place. Saving and deleting should otherwise behave as they do today.

Today the save handler first updates the printpanel row. It then deletes printItems for the panel and re-inserts a row for each "lbl" label in picTableTitle and picTableTail. Only after that does it delete printField rows whose id is in the fieldIDs of the panel's printTable rows, then delete those printTable rows, and then insert the columns from lsvCurrent. btnDelete_Click runs the same three deletes, in the order printField, printTable, printItems, before removing the printpanel row itself. This is the same cleanup written out twice. If a new child table is ever added to one path and not the other, orphan rows follow.

I'll pull the three deletes into one private helper that takes the panel id, and call it from both places. Inside it, printField must be deleted before printTable, because the printField delete finds its rows through a subquery on printTable.panelID. If printTable is cleared first, the field rows are orphaned for good. printItems does not depend on either of them, so where it sits in the helper doesn't matter. I'll add a short comment saying what the helper clears and when it runs.

In the save path this moves the printField/printTable cleanup ahead of the label inserts instead of after them. The end state is the same as long as inserting printItems doesn't write to printTable or printField. That seems likely from the statements involved, but I still need to check it. Doing all the clearing before any inserting is easier to reason about anyway. In the delete path the printpanel row is still removed only after its children are gone, and ListPanel still refreshes the list afterwards. Both handlers keep their existing Try/catch error handling and logging. Nothing in this change wraps the deletes and inserts in a transaction, so a failure partway through leaves the data in the same partial state it could be left in today.

A test should save a template with several labels and columns, then save it again with fewer of each. It should then check that printItems, printTable and printField hold exactly the new rows for that panel, with no printField row whose id is missing from printTable. Deleting the template should leave no rows in any of the three tables, or in printpanel, for that id. Other templates' rows should be untouched in both cases.